The mouse hit test in this drawing object keeps its result in a local variable called `flag`, which says nothing about what it holds. Rename it so the intent reads at a glance. Hover behaviour must not change in any way.

`IsMouseOver` works out whether the pointer is within 4.0 pixels of `BaseHandle.X`, looking only at X. It stores that boolean in `flag`, branches on it, and returns it from both paths. When it is true, the method converts `y` to a price value, may reposition the handle, and creates the hover line. When it is false, it destroys the hover line. The name `flag` hides that the value means "the pointer is over the line", and a reader has to follow it through both returns to find that out.

I am renaming it to `isOver` in its declaration, its condition and both return statements. I am not restructuring the method, for example by returning true or false as literals, because keeping the shape makes it easy to confirm that nothing has changed. The variable is local, so no other code needs updating. No new test is needed beyond checking that the build succeeds and that hover behaviour is unchanged.